Jumping to a knot in the dialogue shows the wrong text: the lines come from the start of the Ink story instead of the requested knot. Each jump should begin cleanly at the named knot, and refreshing the text should continue from the story's current position.

Today `GoToKnot` calls `story.ChoosePathString(knot)` and then `UpdateText`. `UpdateText` clears `dialogueStrings` and immediately calls `story.ResetState()`, which throws away the path just chosen. So the loop, which pulls up to 500 lines while `story.canContinue`, reads from the top of the story rather than from the knot. Any other caller of `UpdateText`, probably one that follows a choice, would also be sent back to the start.

The reset belongs where a fresh run starts, not where the text is read. I'll call `ResetState` in `GoToKnot` before `ChoosePathString`, so stale position and state from the previous conversation are still cleared, and leave `UpdateText` reading only from wherever the story now stands. The `AnalyticsManager` `levelCount` reset stays in `UpdateText` as it is. The comment about the 500-line cap needs to say "current position" rather than "after resetting". A test should call `GoToKnot` with a knot and check that `dialogueStrings` starts with that knot's text and not the story's opening. It should then call `UpdateText` again and check that it does not restart.